On the Time Entry page, a day's worked periods are never listed, so there is nothing to tap to open one for editing. The daily comment shows only as read-only text, so it cannot be typed in place. On an editable past day, the page should list each work segment, with a tap opening the edit-segment screen. The comment should be typeable and write straight back to the view model.

Today the page builds the totals grid and then goes straight to the "add work segment" row. The view model already exposes `WorkSegmentsList`, but nothing on the page shows it, so the periods stored for a day are invisible and cannot be tapped. The comment area is a plain `Label` bound one way to `Comment`, inside a layout whose tap goes to `TapDailyCommentCommand`. The only route to changing it is that command.

I'll put a `ListControl` between the totals and the add row and bind its `ItemsProperty` to `BindingContext.WorkSegmentsList`, with `this` as the source so it follows the page's context. Opening the edit screen when a row is tapped is probably already wired inside the list control and the view model; that still needs a look. For the comment I'll swap the label for an `Editor` bound TwoWay, so typing updates `Comment` directly. The tap recognizer on the layout stays as it is. How it interacts with the editor still needs a look. A test should build a past day worked 04:00–08:00, type into the single Editor and check that `Comment` matches. It should then tap the one segment row and expect `EditSegmentPage` on the modal stack.